The test suite repeats the same setup in several places. More than one test writes the same "past the guide, zero coins, coin heal time at some moment" save by hand, with the timestamp formatting copied each time. The button sequence that opens a rank-zero Snap Shooting round is also declared twice as a private array, in two test classes, and the two copies have already drifted apart: one ends with the dialog confirmation and the wait, the other does not. I want this setup defined once and shared, so the copies cannot disagree and new tests can reuse it.

Today BranchTests keeps its own SnapRankZero array: press SnapShooting, wait 15 frames, press hayauchi_bg_on, wait 2 frames. JobTests keeps another array with the same name that also presses dialog_y and waits 160 frames. Both bear and snap no-coin tests in BranchTests build a no-coin save by calling Game.Save with the three PlayerPrefs lines and DateTime.Now formatted with the invariant culture. JobTests' coin-healing test builds the same save with a time 700 seconds in the past.

The shared helper class Game already holds sequences like Shot, Back and DebugMenu, so the opening sequence belongs there too. The question is which of the two versions to keep. The shorter one is the right base, because the callers need different things after it. The no-coin test must not press dialog_y, since it checks that the dialog it sees is dialog2 with no dialog_y. The stop/time-out test and the clearing test do press dialog_y, but then wait for different lengths. So Game.SnapRankZero stops after the hayauchi_bg_on press, and each caller spells out the rest. Job11 then passes "press dialog_y" and "frames 160" inline, which keeps its old behaviour. Its runs should come out exactly as before, so there is no frame-count edge case to worry about.

For the save, I give Game a SaveNoCoin(save, healTime) that takes a DateTime rather than a formatted string. That way the invariant-culture formatting lives in one place, and callers pass either DateTime.Now or DateTime.Now.AddSeconds(-700). Keeping it a thin wrapper over Save leaves Save available for tests that need other PlayerPrefs lines. Any other test that hand-writes this same three-line save probably should move over as well; that still needs a check.

No new assertions are needed, because this only refactors the tests. What matters is that every existing assertion still holds unchanged. Bear still shows ChargeBullets dim. The no-coin snap test still shows dialog2 and no dialog_y. The failed round still leaves CoinCount at 3 and no clear record. Job03 still shows "Count: 1" with seconds between 590 and 600. Job11 still places prizes on the shelf.